The view model's `LastInt` property has a vague name. It doesn't say that it holds the timer count from the previous `AddMutiClass` call, and that makes the resize logic harder to follow. Rename it so it says what it stores, and keep the behaviour exactly as it is.

Today `LastInt` starts at -1 in the constructor. The comment there says -1 never matches a Count, so the first `AddMutiClass` call always resizes. `AddMutiClass` compares `LastInt` with the incoming `Count` and only grows or shrinks `MultiTimer` when they differ, which keeps running timers alive. At the end of each call it stores `Count` back into `LastInt`. The name tells a reader nothing about this role. `LastCount` mirrors the `Count` parameter it is compared against, so I'll use that rather than something longer like `PreviousTimerCount`.

This is a pure rename. The -1 sentinel, the `!=` comparison and the assignment at the end of `AddMutiClass` all stay the same. The property is public, so other code or XAML bindings might use `LastInt`. I'll search the project and update any callers. A test would check that calling with the same count twice does not rebuild `MultiTimer`, and that the first call always resizes it.